The dialog for regenerating unique IDs never applies the new IDs when the user confirms. The IDs are applied only when the dialog's result is "None", which is not the confirming choice. Confirming with OK/Yes should apply the regenerated IDs to the project, and any other choice should leave them unapplied.

After `dialog.ShowDialog()`, the code switches on `dialog.ButtonClicked` and calls `Site.Project.ChangeUniqueIDs(dialog.AllIDs)` only in the `MessageBoxResult.None` case. The comment above that case even says so. That ties the apply step to a WPF message-box value that does not describe the user confirming. The dialog is probably one of our general-purpose model dialogs, which report their own result type. So the confirming result should be matched against `GeneralPurposeModelDialog.DlgResults.YES`, which needs a `using` for `AlroVex.SI.UI.Controls`. I keep the switch shape and rewrite the comment so it states the intended rule.

Other values such as cancel, no, or closing the window must keep leaving the IDs alone. I still need to check that `ButtonClicked` is typed as `DlgResults` and that closing the window does not report YES. A test should confirm that YES calls `ChangeUniqueIDs` with `AllIDs` and that every other result does not.